The rune and ability UI panels hardcode ability IDs, ability counts, and bag sizes as literal numbers such as 1–6, 6, 7, and 120. Those numbers can silently drift from the shared ability and inventory definitions. The UI should take these values from the existing shared catalog and rules. Adding or reordering an ability, or resizing the bag, should then not need hunting down magic numbers.

In RuneInventoryPanel, the refresh loop walks ability IDs starting at a literal 1 and running up to RuneInventoryRules.AbilityCount. It checks the equipped mask with abilityId - 1, which assumes the first ability ID is 1. The upper bound already uses the shared rule, but the lower bound is a bare number. The same pattern appears across the UI. Switch statements key on 1 through 6, arrays are sized 6 or 7, and the drag-drop guard compares against 120. None of these literals is tied to the catalog, so a change there would break the UI without any compile error.

I'll start the loop at AbilityCatalog.PrimaryId. That matches the other panels, which switch to the named IDs and to AbilityCount or the bag-slot constants. The mask arithmetic stays as it is. It still relies on PrimaryId being 1, which is probably true, but that is worth confirming. A test should check that every ability from PrimaryId up to AbilityCount gets a row, and that each row's equipped state matches its mask bit.